Saving a project over a read-only file reports "The file is read only", but it has already emptied the file. Saving must never truncate the existing project file unless the new document is ready and the write can actually proceed.

Right now ProjectLoader.Save opens VdcProject.ProjectFileStream with FileMode.Create right after caching projectfs. That happens before any DoAtProjectSave calls and before the XML document is built. FileMode.Create truncates at once. So when the later File.Exists plus IsReadOnly check returns its error, the old contents are already gone. The same applies if anything in between fails. The fix is to open the stream immediately before xmlDoc.Save, after the read-only check. I could have kept the early open and moved the check up, but that still leaves a window in which a failure during document building destroys the file. Opening late closes both gaps.

As a result, ProjectFileStream can now still be null when Save returns early. The caller closes it for zip saves, so it needs a null guard there. The same caller should also stop clearing _isDirtyStore when the save failed. A test should save onto a read-only file and assert that its bytes are unchanged and that the error is returned. A zip save that hits the read-only path should not throw.